In the BOAT and TURN phases of a hand, each player's own cards go into the full card pool but are left out of the list of that player's own cards. Any check that relies on that list sees too few cards, so in those phases owner-card handling and results can be wrong. Both phases should record the player's own cards just as the full pool does.

In case 4 (BOAT) and case 5 (TURN), the code adds each player's playerCards to allCards and reads onlyTableCards4Debug from cardsContainer.getAllTableCards(). It never adds those cards to onlyPlayerOwnerCards. The comments in those cases say own cards are what cap how many table cards count: with 4 own cards at most the first 3 table cards count, and with 5 own cards at most the first 2. So whatever reads onlyPlayerOwnerCards later in these phases probably sees an empty or incomplete list. The other phase cases likely already fill it, and I still need to check that.

The fix is to add the same playerCards to onlyPlayerOwnerCards next to the allCards line in both cases. I keep the per-phase switch structure and do not move this into shared code. I should also confirm that onlyPlayerOwnerCards is cleared for each player, so cards from the previous ii do not pile up. A test should play a hand through BOAT and TURN to the showdown and check the evaluated hands and the saved seat coins.